The question-picking and export routine in the legacy document engine uses local variable names that say something other than what the variables hold. The DT/FILL counter is named as if it counted TF answers. The flag that keeps a question group as one entry is named after an end date. A part key is called "state". The source-order flag is called "isRNKRandom", and the per-code answer strings are called "strRename". This misleads anyone who reads or debugs the scoring and grouping logic. Each name should describe what the variable holds, and behaviour must stay exactly the same.

In this routine several locals carry names that contradict their use. tfAnswerCount is incremented only when strLoai is "DT" or "FILL", not "TF". DS/TF goes to trueAnswerCount. So the name suggests TF is counted twice in the default-score formula, when in fact that term is the half-point fill-in questions. tfDtScore is the 0.5 score given to DT/FILL, yet it carries a TF prefix for the same reason. hasEndDate starts as IsPrCode(strLoai) and becomes true when a closing row ("0", "KT", "END") is met. Together with rdmText it decides whether the group becomes one entry spanning rows j..nextRow. Nothing about dates is involved. The comment above that branch already says "keeps the group as a single entry", so keepWhole matches it.

In the removeChilds loop the iteration variable is named state, but it is a part key. It is compared against dicParts keys, merged into the nearest lower part that still has questions, and then removed. Further down, inside the picking loop, there is a separate int state that really is a question index. Two unrelated meanings for one name in one method is a trap. I am renaming the loop variable to removedPart. The inner state keeps its name because it does hold an index.

isRNKRandom is true when cs is in fgrParts, and in that case randIndex and nextIndex are forced to 0. That means it is true exactly when the order is not random. The comment already says "FGR parts keep source order", so keepSourceOrder says what it does. In the export block, strRename collects "code":"answers" strings for each code. codeAnswers fits that, and I have to update the comment that names the variable so it doesn't go stale.

I am only renaming, not restructuring. I'm tempted to touch a few other things: the non-short-circuit `keepWhole | rdmText`, the collection that is never read after the loop, and the duplicated qtype checks around strDiem. Any of those would change or risk changing behaviour, and they deserve their own review. Mixing them in would make this change hard to verify as a no-op. The Vietnamese-derived names such as strLoai, strDiem and kytu are left alone for the same reason. They are consistent across the file, and renaming them would spread far wider.

The main risk in a rename is a collision or a missed occurrence. I need to check that fillAnswerCount, fillScore, keepWhole, keepSourceOrder, removedPart and codeAnswers aren't already declared in an enclosing or sibling scope of this method. C# would reject a shadowing local, but a name reused in a lambda or a later block could still confuse readers. I also need every read site covered. tfAnswerCount appears in both the avgTrueAnswers sum and the rate denominator. tfDtScore is used in the strDiem ternary. isRNKRandom is used in two random-index choices. The compiler will catch any leftover, since the old names stop existing. Nothing outside the method can refer to these locals, so no other file needs to change.

A test should pin down that the output is identical before and after. The scoring case from the comment is a good anchor: with 4 DS, 2 DT and 20 answers in total, minScore should be (10 - 5) / 14. A DT or FILL question should still get "0.5", and a DS question the "0 0.25 0.5 1" set. A group closed by "KT" or "END", and a PR-type group, should each still come out as a single entry. An FGR part should still be drawn in source order. A removed part's quota should still fold into the nearest lower present part, or vanish if there is none.